When a call queued through the single-run async wrapper throws, that wrapper stops working. Every later call is queued and never executed. A failing call should only fail itself, and later calls should still run so the helper does not go silently dead.

The wrapper sets alreadyCalled to true, drains the queue with a while loop that awaits instance.Invoke, and resets the flag only after the loop ends normally. If an invoked function throws, the reset is skipped and the flag stays true forever. Every later call then sees the flag, queues its arguments and returns, so nothing drains the queue again. Both overloads, the two-argument one and the one-argument one, have the same shape and the same fault. The existing comment even describes this as the behaviour.

I'll wrap the drain loop in try/finally and reset the flag in finally, in both overloads, and replace the stale comment. I'm not catching the exception: the caller that hit it still sees it propagate. One edge case: items still queued behind the failing one stay in the queue and probably run on the next call, since that call will start draining again. A test should invoke a function that throws once, then make a second call and check that it runs.